The bridge-to-internal mapping tests check export capabilities and the contract mappings, but they never check PTZ. An author-written PTZ extension should be wrapped for the internal SDK, unwrap back to the same author object, and pass a command such as Home through with the matching bridge command type. This guards against a silent break in PTZ forwarding, which the sample extension cannot catch because it has no PTZ support.

The mapping test builds the sample extension and checks many conversions, including the export rule's capabilities in both directions. PTZ has no coverage, though, because the sample extension does not implement BridgeVideo.IPtzExtension. I don't want to add PTZ to the sample itself, since that could change what other tests expect. Instead I'll add a small private PtzAuthor class in the test that derives from SampleExtension and implements the bridge PTZ interface. Its ControlPtz only records the bridge PtzCommandType it receives, so the test can read it back afterwards.

In the test I call ToInternal on that author to get an InternalVideo.IPtzExtension, and I assert that ToBridge on the adapter returns the very same instance with Assert.Same, not just an equal object. That pins the round trip as unwrapping rather than rewrapping. Then I call ControlPtz on the adapter with Lantedor.Sdk.PtzCommandType.Home and assert that the author saw Lantedor.Sdk.Bridge.PtzCommandType.Home. Home is a plain, unambiguous value. Whether the enum mapping goes by name or by numeric value needs a look; this test only covers that one member. The argument values are zero and are not checked.